In the desktop catalogue, validating or withdrawing a version that is not a product's latest leaves the version detail showing the old state. The product's row in the list looks exactly the same before and after, since its latest version has not changed, and the detail pane is never brought up to date. The user has to reselect or restart to see that the action worked. After any validation or withdrawal, the versions list should show the new tone, or drop the withdrawn version, whichever version was acted on.

The current job test in AppJobTests publishes 1.0.0 validated and 2.0.0 unvalidated, then acts on 2.0.0. That is the latest version, so every action also changes the product's row, and the test cannot catch a detail that only refreshes when the row itself changes. It also asserts right after the wait on Versions.Count == 2 and !IsBusy. That wait can be met by the stale list, so the check holds only by luck of timing.

I think the cause is CatalogRowViewModel being a positional record. Each reading of the catalogue builds new rows, and a row for the same Site and ProductInfo compares equal by value to the one the selection already holds. If ProductInfo carries only what the row shows, the catalogue probably sees "no change" and never reloads the versions. I could force a reload after each action inside the catalogue. But turning the row into a class, with Site and Product as get-only properties, fixes it wherever rows are compared: each new reading is a new row by reference. Name, SiteName and anything bound to Site and Product keep working. I still need to check every place that compares rows or relies on record equality or `with`.

The test needs to reproduce the blind spot. I'll publish 2.0.0 unvalidated and 3.0.0 validated, then act on 2.0.0, and note in a comment why. The product's row reads the same after each action, so only a detail refresh can make the checks pass. Version2 becomes a SingleOrDefault lookup, because after a withdrawal the version may leave the list entirely. The assertions become waits on the version itself: its tone reaching Validated, and later it being either gone or Withdrawn. The declined confirmation still has to leave it Pending, and catalog.Error must stay null.

A test should pin down that the non-latest version's tone changes on screen without reselecting, and that withdrawal is still logged with its reason. The SSH test's separate cleanup, which reinstalls the server instead of polling ProbeTokenAsync, goes with it, but it does not bear on this catalogue fix.